The view models no longer compile against the updated MCore library. Its API calls, enum names and HUD options have changed, so calls such as the cash sales delete validation break the build. They need to build again and keep behaving as they do now.

In the cash sales delete path, the code asks the server for delete validation before deleting. It calls ApiHelper.UniversalCallApiAsync with Enumerations.RequestMethod.GET and the GetDeleteValidation URL for mdlSelected.intCSNo, then treats any non-empty response body as refusal text. After the MCore update, RequestMethod seems to live under MCore.Helpers.Enumerations, with the member named Get rather than GET. UniversalCallApiAsync also seems to need its third argument passed explicitly, probably a body that is no longer optional. The delivery order and customer cheque calls already point the same way.

I will fully qualify the enum as MCore.Helpers.Enumerations.RequestMethod.Get and pass null for the body. I am not adding a using, because I don't want to risk an unqualified Enumerations being ambiguous in this file. Matching the form the delivery order call uses keeps things consistent. Nothing else about the flow changes: the whitespace check on validationResult stays as it is. A test should confirm that a non-empty validation body still blocks the delete and an empty one still lets it go ahead.